Every class that touches the site's SQLite database repeats the same steps: open a connection from the "Database" connection string, build a command, add named parameters one by one, open, then execute. The user, audit and login/scramble-pad classes each carry their own copy, and this class also has a private helper that splices a column name into its SQL text. The repetition makes changing how we reach the database tedious and error-prone. Database access should live in one place, with each caller stating only its SQL and its values, and behaviour must not change.

Today this class talks to SQLite directly. UpdateScramblePadPin builds a SqliteConnection from the "Database" connection string and a SqliteCommand with named parameters @Pin and @UserID, then runs ExecuteNonQuery. ValidateScramblePadPin and the failed-login notifier both read one column through ReadUserField. That helper concatenates the column name into "SELECT ... FROM Users WHERE UserID = @UserID", returns the scalar as a string, and falls back to "" when the value is missing. User.UpdateLastLoginDate and Audit.AddAuditing repeat the same connection-and-command boilerplate.

I want a single shared helper that takes SQL plus a ParamArray of values. It binds them as @p0, @p1 and so on, in order, and returns ExecuteScalar's result. A scalar return covers both cases: for UPDATE and INSERT the caller just ignores it, and for the single-column reads it is exactly what ReadUserField returned. I considered keeping ReadUserField and rewriting only its body. But its only two callers each want one fixed column, so I'd rather write the full SELECT at each call site. That drops the string-built column name and keeps every statement as plain literal text. Each read then becomes If(TryCast(..., String), ""), which preserves the old behaviour: an empty string when there is no row or a null column, so the StoredPin <> "" and EmailAddress = "" checks still work as before.

Parameter order now carries meaning, so at each call site I have to match @p0/@p1 to the value list carefully. In the PIN update, Pin is @p0 and UserID is @p1. The audit insert has six values to line up. The Session("UserID") argument is an Object and may be Nothing. AddWithValue was already given that value directly, so passing it through the ParamArray should bind it the same way, though I should confirm that behaviour still holds. Once the helper exists, the Mono.Data.Sqlite import can go from this file, and User and Audit can drop both it and System.Configuration. System.Configuration may still be needed elsewhere in this file for the SMTP settings, so I'll check before dropping it here.

Tests should pin down a few things. Setting a PIN and then validating it succeeds. A wrong PIN fails and, with CountFailure set, goes down the failure path. A user with no stored PIN never validates. The failed-login path returns early when the email address is empty. Audit rows should land with their columns in the right order.